The SSC Configurator ignores several of its own options. Started without a file argument, it opens nothing, even with "open last project on startup" enabled. It lists read-only settings on every page even when ShowReadOnlySettings is off. When it loads a project saved with an older SSC version than the configuration registered as installed, it keeps the old version and gives no warning. I want it to reopen the last used project, hide read-only settings unless that option is on, and carry older projects over to the installed version with a message saying what changed. Window tests should cover all three.

Today the main window's constructor opens a project only when it gets an argument. CreateProject builds the SlaveProject from whatever source it is given and stops there. Saving does not record where the project went. The settings page's FillRows lists every setting whose NodePath matches the linked node and never looks at the read-only flag. So the options OpenLastProjectOnStartup, AutoUpdateLoadedProjects and ShowReadOnlySettings exist, but nothing reads them.

For startup, LastUsedProject has to be kept up to date. I set it to the full path both after a successful CreateProject that has a ProjectFile and after a successful save, so it no longer depends on the working directory. The constructor then falls back to it only when there are no arguments and OpenLastProjectOnStartup is set. The test saves MyProject.esp from one window and builds a second with an empty argument array. It expects the title "SSC Configurator - MyProject.esp". That only works if OpenLastProjectOnStartup defaults to on and the options are persisted between windows, which I still need to check.

For read-only settings, FillRows needs the Options that ShowControl already receives, and it skips rows whose Flags.bReadOnly is Tristate.True unless ShowReadOnlySettings is on. This breaks two existing window tests, which expect read-only rows on their pages. Rather than change their expectations, I give them a helper that writes SscConfiguratorOptions.xml with the option on, under config/SscConfigurator in the copied folder. I assume that is where the tool looks for options relative to the configuration. A new test checks the default: the second node's grid shows only MAILBOX_SUPPORTED and MAX_MBX_SIZE.

Adapting older projects belongs in CreateProject, right after the load, and only when the loaded project has a ProjectFile. A bare configuration file has nothing to carry over. A SlaveProject built with an empty source comes from the registered configuration, and with nothing registered it throws. That case must quietly keep the loaded project. If the versions match, nothing happens. If AdaptProject fails, the user is told and keeps the loaded project. Otherwise the message names both versions, then the result text, then whether the hardware or application interface changed, and the installed project replaces the loaded one. I considered adapting inside SlaveProject itself, but the dialogs and the fallbacks are UI decisions, so they stay in the window.

Testing the adaptation means writing to the registry, and on Mono that registry is a folder. Mono reads MONO_REGISTRY_PATH once, at the first registry access in the process, and opening a project already reads the registry. So the variable must point at a fresh temp folder before any test in the class runs. An IClassFixture sets it in its constructor and restores the old value in Dispose. The fixture cannot help if another class touched the registry earlier in the process. So the test first reads a key and then asserts that a LocalMachine folder exists under the fixture's path, which guarantees it never writes to the machine's real registry. The Privalix key is written inside try and removed in finally.

The adaptation test saves a project from Older.escfg with MBX_SIZE set to 0x100. It registers Installed.escfg and reopens the project while answering the message box. It then pins down the exact message text, that the value now sits under MAX_MBX_SIZE, and that the title ends with " *", because the adapted project is not yet saved.